The enhance UI tests take their guide texts from the product's own guide file folder, which sits at a fixed relative path beside the test output. This ties the tests to that folder's layout and exact wording. When the folder moves or the guide copy is reworded, the tests break even though the feature works. The tests should run against guide files kept with the tests and should check the guide text without demanding every word of it.

The test setup builds a `Settings` object whose `GuideDirectory` is resolved from `AppDomain.CurrentDomain.BaseDirectory` by climbing four levels to `030_DraviMex/GuideFiles/`. Later, the select-slides test waits for the `UCSelectSlides` page and asserts that the `richTextBoxGuide` text, trimmed, equals "Click the slides to enhance again, then click Enhance." exactly. Both choices bind the test to the product's guide content. A reworded sentence, or a change in where that folder sits, fails the test even though the feature itself is fine. I want the test to own its guide inputs. So I point `GuideDirectory` at a `stubs/GuideFiles/` folder the same four levels up, keeping the path resolution the same.

I'm not going to keep the exact-equality check and just update its expected string. That would only move the brittleness to a new place. Instead I assert that the text contains "Tick the slides to enhance". That phrase should be the wording in the stub guide file for this page. A containment check also copes with extra trailing text or different line endings in a RichTextBox, so I no longer need the `Trim()`.

The stub folder has to exist with a guide file for this page, and probably for any other page the tests open. Whether the loader requires files for other pages still needs a look. What the test should pin down is that the guide text reaches the control, not its full wording.